The bill-printing routines each use a vaguely named boolean (test, f1, aa, loop) to track whether any payment-mode row was printed before drawing the closing rule. Give it one clear, consistent name everywhere, so readers see its purpose at once and the copies stay easy to compare.

In this file the flag `test` starts false and is set true inside the loop over `arpaymode`. Each pass also appends the mode and its amount from `arpayamt`. After the optional "Room No:" line, the dashed rule is appended only if the flag is true. So the rule shows up only when at least one payment line exists. The comment has to explain the name, because `test` says nothing on its own. The sibling printers do the same thing under the names `f1`, `aa` and `loop`.

I'm renaming it to `paymentPrinted` in every copy and leaving the logic alone. I could compute `arpaymode.Count > 0` directly instead, but a pure rename keeps the output byte-for-byte identical and the risk minimal. The existing comment gets updated to the new name. Order differences between copies stay as they are: here Room No is printed before the rule, and in some other copies the rule comes first. A test should confirm the printed bill is unchanged with zero and with several payment modes.